The Clear button on this form is wired to a handler name that does not match the rest of the naming, and the grid needs an extra column right after the one at index 5. The later columns must move along so that every value still lands under its own header.

Right now the designer hooks btnClear's Click to btClear_Click. That name does not follow the btn prefix that the button and the other handlers use. The handler in the code file probably is, or is about to be, btnClear_Click, so the wiring has to match or the form will not build. The column index fields in the form class are set as igh=1 through dc=5, then sw=6 up to bhe=12. To open index 6 for a new column, I shift sw, st, wf, mc, mr, bhm and bhe up by one, so bhe becomes 13.

I could add the new column at the end instead. But it belongs after dc, and shifting the named constants keeps any code that goes through them correct on its own. igh, cy, ig, ic and dc keep their values. This matters most for ic=4 and ig=3, because the summary comment says the PDF export reads those cells directly, and serial number stays in column 0. I still need to check whether any code uses literal column numbers above 5, and whether the grid's column count or column setup matches the new layout. A test should fill a row and confirm that each value sits under the right header, that the PDF export still picks up ig and ic, and that Clear still resets the form.